When I tick files in the Excel student-import list and remove them, they leave the grid, but the import still reads them. Clicking import after removing files then uses the wrong files. The import should use exactly the files still listed, in the same order as the grid.

In btnXoa_Click, each row whose check cell holds true is taken out of gdvNapHoSo, but arrfileExcel is left alone. The grid and the array are parallel: grid row k shows arrfileExcel[k]. After a removal they no longer match, so the import handler reads entries by grid position and gets the wrong file, or a file the user already removed. The fix is to drop entry k from arrfileExcel whenever row k leaves the grid. A Linq Where with an index filter, then ToArray, does this. I cannot rebuild the array from the grid instead, because the grid cell holds a display name (such as "mau.xls") and not the stored path.

Dropping by index is only correct if the loop visits k from the last row to the first. I should check that the loop runs backwards. If it does, the earlier indices stay valid after each removal. Null, empty and "false" check values are still skipped as before. A test should tick the first two of three rows and seed arrfileExcel with a real file in the third slot. It should then confirm that only the unticked row is left, and that running the import brings in that file's student and nothing else.